A jump tween that moves along Z lands wrongly. The target jumps to the full Z offset on the first step instead of moving there over the tween's duration. Jumps should carry Z linearly with X so diagonal jumps look right, and a test should cover this.

The jump update works out the arc height from the fraction and scales X by f. It then writes the position as the start value plus (x, y, _delta.z). That write replaces the linear position set just before it, so Z gets the full delta at every step while X moves gradually. The existing test only jumps along X with Z at 0, which is why it never shows up. The fix is to scale Z by f the same way as X, in both the Self branch and the world-space branch, and to drop the comment that describes the broken Z behaviour.

For the test I am widening the JumpBy case to a delta of (4, 0, 4). Z should then match X at every checkpoint: (1, 1, 1) mid-arc, (2, 0, 2) at the first landing, and (4, 0, 4) at the end. The JumpTo case below it keeps Z at 0, so it should be unaffected.